FileUtils.IO.Move reports success even when nothing is moved, for example when the source file does not exist or the destination is already taken. Callers trust its result, so it should report false whenever the move does not happen, and true only when it does.

Today the Move helper wraps its work in a try block whose catch (Exception) handler is empty, so control falls through to the final return true. Any exception, such as a missing source or an existing destination, is swallowed and reported as success. Callers then believe a file was relocated when it was not. The smallest fix is to return false from that catch block. Rethrowing would also fix it, but it would change the method's contract into one that callers probably do not handle. The boolean result is already the signal they use.

The test should cover both failure cases and the success case. A missing source must give false. With an existing destination, Move must give false and leave the destination's content ("b") unchanged. Once the destination is deleted, Move must give true and the destination must hold "a".